The report page keeps the deserialized parameters and the generated report in instance fields even though each request gets a new page object. The HTML export step then relies on a field that is empty on any later request and only works because of a session fallback. This is misleading and brittle. Please make the page hold state only where it actually lasts between requests, with export behaviour unchanged.

Right now Page_Load deserializes the base64 `serializeObject` request value into the `rp` field. When the report service succeeds, it assigns the report to `StiWebViewer1.Report`, to the `reportt` field, and to `Session["reportt"]`. Export later calls `ExportHtml(reportt ?? Session["reportt"] as StiReport, ...)`. An ASP.NET Page instance lives for only one request, so the export postback probably runs on a fresh object whose `reportt` is null. The export really works through the session. The field gives the false idea that the page keeps state. `rp` is only used inside the one branch of Page_Load, so it fits better as a local variable there.

I'll make `rp` a local declared at the point of deserialization and drop `reportt` completely. The session becomes the single source, so export reads only `Session["reportt"] as StiReport`. I could persist the report some other way, such as ViewState, but the session already carries it, so keeping that path is the smallest change. One edge case stays as it is today: if the session has expired or the report never succeeded, export gets null. I should check that no other member still refers to `rp` or `reportt`. A test should confirm that exporting on a separate request after a successful load still produces the HTML.